Three test classes each work out the classic game's left sum on their own: they read the two numbers and the sign, compute the answer and find the button showing it. The copies have already drifted. One matches the sign by exact sprite name and the others by suffix, and one returns -1 when nothing matches. I want one shared way for a test to ask which classic-game button is right, so all suites agree and a future fix lands once.

Today `SumAnswer` in QuizGameTests reads `LeftNumberLabel`, `RightNumberLabel` and the `CalIcon` sprite under "04_Game/QuizLeftController/". It picks plus, minus or times by the sprite name's ending. It then uses `Array.FindIndex` over buttons 0 to 2 to find the one whose `_numberLabel` text equals the answer. `ClassicLeftButton` in ClockReasoningTrainingTests and `LeftAnswer`/`AnswerLeft` in AroundGamesTests repeat this. AroundGamesTests compares the sign with `==` against "game_QuizCal_Plus" and "game_QuizCal_Minus" instead of `EndsWith`. `FindIndex` quietly yields -1 on a misread, which would feed a bogus index into the round rather than fail where the problem is.

`GameRun` already holds `Text`, `Get<T>` and `Shown`, and every suite has a run in hand, so it is the natural home. A helper in one test class would need the others to reach into it. I put a method there that returns the right button's index and uses `Enumerable.Range(0, 3).First`, so a screen with no matching button throws instead of returning -1. I settle on `EndsWith` for the sign and read the sprite through `Get<UISprite>(...).spriteName`. The `Sprite(run, ...)` helper in QuizGameTests then loses this caller, and I still need to check whether anything else uses it.

The wrong-answer callers currently pick the first button that does not show the answer. With a shared index, `(answer + 1) % 3` is simpler and is always a different button. That is probably still wrong, because the three labels are probably distinct, but this is worth confirming. The classic rounds in all three suites should still score right taps and lose on wrong ones.